Setup's exit codes are written as bare numbers like 0 and 1 in several places, while other paths already return values of the SetupExit enum. Success and generic failure should go through the same named codes everywhere. Then callers and scripts see one consistent contract, and the literals cannot drift from the enum.

Today SetupForm handles exit codes in two places with plain literals. The install catch block stores se.Code for a SetupException and 1 for anything else. The static runner returns 0 when _done is set. Otherwise it returns _exitCode when that is not 0, and falls back to 1. Program already returns (int)SetupExit.Failed elsewhere, so the literals duplicate meanings the enum owns. If SetupExit.Failed is not actually 1, or Ok is not 0, the form and Program disagree silently. The fix is to write these as (int)SetupExit.Ok and (int)SetupExit.Failed. The `is not … and var r` pattern still works, because a cast enum constant is a constant pattern.

I keep the behavior identical and only rename the values. The same change belongs in Program, where it compares the relaunch results with 0 and returns 0 from the detached launch. The update code has matching magic sizes and a schema number to replace. A test should check that a successful run maps to Ok and that a plain exception maps to Failed. It should also check that a SetupException code passes through unchanged.